Deleting an AUTOSAR object recursively leaves most of its children in place. When a parent asks a child's DeleteChild to remove everything (it passes null), only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations and the rest survive on an object that is already flagged as deleted. A null request should clear every child, and deleting one specific child should behave exactly as it does now.

In this DeleteChild, each branch tests `objectToBeDeleted == null || <member matches>`, so every test is true for null. But every branch ends in an unconditional `return`. For null, only the first branch runs, `ShortNameFragments.DeleteChild(null)`, and the method exits. The comment says as much. The recursive path, where a parent calls `DeleteChild(null)` on a child before setting its IsDeleted, therefore never clears LongName, Desc, AdminData, Introduction, Annotations or the later members. Sibling classes use an else-if chain or the same early returns and have the same flaw. I'm fixing those in the same pass, so I want one pattern for all of them.

I'll keep the branch order and just make each early exit conditional: `if (objectToBeDeleted != null) return;`. A non-null object still leaves at its first match, as it does now. Null falls through every branch. I'm not splitting this into a separate "clear all" method, because the combined test is already in every generated class and this keeps the change mechanical. The final branch has no early return. For a non-null object that matches nothing, the trailing else still runs, and it presumably throws ArgumentOutOfRangeException as documented. With null, the final branch matches, so that else is skipped. I need to check that this holds in this file's tail. The comments that describe the old null behaviour have to be reworded. A test should call DeleteChild(null) and assert that every single-valued child is null and every collection is empty. It should also assert that deleting one specific child leaves the others alone and that a non-child still throws.